The camera preset dialog code is hard to read because several names say something other than what the value means. The out flag from the SysMon check is called isConnect, yet it really tells whether a unit mismatch should be reported. The per-camera permission array reads like a permission, but it only records whether the notice was already shown. A loop counter over presets is named killExistingButton, and some identifiers and a comment are misspelled. Permission comparisons also carry casts they do not need. I want the names, comments and comparisons cleaned up so the code says what it does, with no change in behaviour.

The dialog calls m_handler.CheckSysMonData(out isConnect) in three places: the initial check, the execute-button click and UpdatePresetInfo. Each time, a true isConnect leads to the IDS_INTELLIPRESET_ERR_UNITMISSMATCH message. The existing comment already says a failed check shows a message only when the flag is true. So the flag means "the unit does not match, tell the user", not "connected". A reader who trusts the name would guess wrong about when the message appears. I will rename the local to unitUnmatch in all three places. The out parameter's name on the handler probably deserves the same look, but I will only rename the callers here.

m_ptzPermission is a Boolean per camera. The code sets it to true after the notice logic has run for the selected camera, whether or not a message was shown. It is a "notice already handled" flag, not a permission. The summary comment on m_cameraInfo and the comment above cameraInfoList both refer to it by name, so I will rename it to m_ptzPermissionNotified and update both comments to match. In the execute handler, the out string from IsRequestEnable is passed as the argument to IDS_INTELLIPRESET_CAMERA_OPERATING_MESSAGE when the CAB is busy. That looks like whatever is currently holding the camera, so requestSource reads better than commandName. I would still check the handler's contract to be sure.

The loop in InitPresetGrid that builds m_execButtonList never kills anything. It counts the non-fixed rows, places one new button per preset and adds it to the grid controls. I will call the counter presetNo. The row offset of +1 for the header, the one-pixel grow of the rectangle and column 3 all stay exactly as they are. I am also fixing the spelling of CELL_DEFAULT_FIXD_BACKCOLOR and rowTitileStyle. The constant is private and used only in InitCameraInfoGrid, so the rename stays inside this file.

Two permission comparisons have needless casts. One casts DISABLE_MODE to its own enum type. The other casts both sides to UInt16 before comparing. Comparing enum values directly gives the same result for every value, and it reads as intent. I prefer that to keeping the UInt16 form "for safety". The cast could only matter if the enum's underlying values were wider than 16 bits, and collapsing two values that way would be a bug in itself.

The Dispose remark says the class lists IDisposable "again". That word hints at some history the reader cannot act on. I will drop it and keep the point that a using block or an IDisposable caller reaches the new Dispose. The remaining misspellings live in string IDs such as UNITMISSMATCH and PRESET_REGIST_DELETE_EXEC. Those are shared resources, so I am leaving them alone, because renaming them would reach well beyond this class.

Since nothing here should change behaviour, a test should pin down the existing paths. A failed SysMon check with the flag true shows the mismatch message, and with it false fails silently. The permission notice appears at most once per camera, even when DISABLE_MODE produces no message. In DISABLE_MODE, register and delete are enabled. When the CAB is busy, the operating message includes the string the handler returned.